When the Lanrotro people endpoint answers with "null" or an empty body, as it does during an outage, GetPeople treats this as an empty list. It then wipes every stored person while still reporting success. An answer that carries no list should count as a failed fetch. The caller should see Success false, and the people already stored should stay as they are.

At present, LanrotroPeopleHub deserializes the response body into a List<LanrotroPersonDto>. When that gives null, it falls back to a new empty list. Json.NET returns null for a "null" body and, as far as I know, for an empty one too. The rest of the sync then sees zero people, probably removes everyone who is stored, and still reports success, so a single outage response empties the Person table. I want a missing list to go down the same failure path as a bad HTTP status. Throwing an InvalidOperationException in place of that fallback should reach the hub's existing error handling, since EnsureSuccessStatusCode already throws above it. I still need to confirm that the surrounding catch sets Success to false. A genuine empty array "[]" should keep meaning "no people", so I am not adding an emptiness check.

For the test, I will start the fake server and save the API key, then run one successful GetPeople to seed people. After that I point the people route at a "null" body and call GetPeople again. The test asserts that Success is false and that the Person count is still 2.